In the image manager, the local holding a freshly instantiated inline image prefab is called `newImageGame`, which doesn't say what it is. It should get a clear name so the pooling code reads plainly, as part of a wider pass tidying misleading local names. Behaviour must not change.

When `allImages.Count <= imageIndex`, the manager instantiates either `maskedImagePrefab` or `nonMaskedImagePrefab`, depending on `doMaskImages`. It keeps the result in a local, takes its `BBInlineImage` component, names it "InlineImage" plus the current count, and adds the component to `allImages`. The local is called `newImageGame`, which reads like a half-typed "GameObject". Next to `newImage`, which holds the component, it is easy to mix the two up. I'm renaming it to `newImageObject` so it plainly names the GameObject, and `newImage` stays as the component. Other files in the same tidy-up get similar renames, such as `scaleDelta` to `scale` and `exeptionStrings` to `exceptionListText`.

This is only a rename. The variable is local and declared once, then used in both branches, for the `GetComponent` call and for the name assignment. I have to update all five occurrences together so it still compiles. The prefab choice, the "InlineImage" naming and the pool growth stay exactly as they are. No new test is needed; compiling and seeing images still appear under the same names is enough.